Rows in the virtual tree view draw the separator wrong. Setting the row separator brush does not give a thin line along each row's bottom edge. The cell columns in each row also do not follow their column's width. Rows should show a one-pixel bottom rule in that brush, and cells should stay aligned with the header columns.

Each line builds a Border for `_separator` with a bottom-only BorderThickness of 0,0,0,1. But it binds `VirtualTreeView.RowSeparatorBrush` to the Border's Background instead of its BorderBrush. So the one-pixel bottom edge has no brush. Any area the border covers gets filled with the separator colour instead of a rule. Binding the brush to `Border.BorderBrushProperty` matches the thickness already set. I keep the Visibility binding to `RowSeparator` through BooleanToVisibilityConverter as it is, so the separator still hides when turned off.

The row's content grid sets each ColumnDefinition's Width by binding to "Width" on the column object. ColumnDefinition.WidthProperty takes a GridLength, and that "Width" is probably a plain layout value rather than a GridLength. Binding to the column's `ColumnWidth` property instead gives the grid a value it can use. The header builds its ColumnDefinitions the same way, so it has to switch to `ColumnWidth` too, or rows and header drift apart. A test should check that row cell widths equal the header column widths after a resize, and that the separator draws only along the bottom edge in `RowSeparatorBrush`.